The error screen for a failed touch-code pattern load cannot be shown the way the rest of the game shows screens, which is with a plain Show() and no arguments. Its analytics call also no longer fits the tracking helper. The project should build again, and the error screen should open, hide itself and report the failure like the other screens do.

Right now this screen overrides Show(bool forceShow) and Hide(bool forceHide) with no default values. The new Game controller calls CreateScreen(ScreenType.ErrorMessage).Show() with no argument, and that call already compiles the way the ChooseCategory call does, whatever this override supplies. I could add parameterless overloads or change every caller to pass false. Giving the parameters a default of false is simpler, though, and it keeps the screen's public surface the same as its siblings. The base class probably uses the same default, and that still needs a look. In C#, a default is taken from the declared type at the call site, so if the two disagreed the result would depend on how the screen is referenced.

AnalyticsUtil.TrackEvent probably now takes a third label argument with no default. I pass string.Empty rather than null so the analytics backend never receives a null label. A test should create the ErrorMessage screen and call Show() with no arguments. It should then check that the object is active, that the other screens are hidden, and that exactly one "FatalError"/"TouchCodePatternsError" event fires with an empty label. Hide() with no arguments should also work.